The generated On.SCPE hook classes for the SCPE renderers (PosterizeRenderer, RadialBlurRenderer, SharpenRenderer, SpeedLinesRenderer and others) each mix their orig_/hook_ delegate declarations in with the events. Placement and documentation differ from file to file: some put the delegates first, some interleave them, some put them last. This makes the files hard to scan and keep in step. I want each hook class to keep only its events, with the delegate types declared separately. Mod code that names types like On.SCPE.PosterizeRenderer.hook_Render must keep compiling and behaving exactly as before.

Today each On.SCPE renderer hook class is a single `public static class`. PosterizeRenderer declares orig_Init/hook_Init, orig_Render/hook_Render and orig_ctor/hook_ctor at the top, all marked EditorBrowsable Never, and its events follow. RadialBlurRenderer interleaves each delegate pair just before its event. SharpenRenderer does the same for Init and Release. SpeedLinesRenderer puts all its delegates after the events. The doc comments on these delegates also vary a lot between files. None of this is wrong at runtime, but the layout makes a missing or mismatched pair hard to spot.

I plan to make every one of these classes `public static partial class` and take the delegate declarations out of the event files. The delegates then live in another declaration of the same partial class, probably one shared place per renderer or group. The events refer to `global::On.SCPE.PosterizeRenderer.hook_Init`, `hook_Render` and so on. Because the class is partial, those full names stay the same and neither the events nor outside handlers need to change. The alternative the code hints at is simply reordering the delegates within each file. That would still leave them tangled with the events and would not stop the files drifting apart again.

Every part of each partial class has to agree: all must be `partial` with no conflicting accessibility, or the compiler rejects the mismatch. The moved delegates must keep their exact signatures. That includes the `self` parameter typed as `global::SCPE.<Renderer>` and, for Render, the `PostProcessRenderContext context` parameter. They should keep the `global::` prefix too, because inside namespace On.SCPE a bare `SCPE.RadialBlurRenderer` would bind to the hook class. The EditorBrowsable Never attribute has to come along as well, so the types stay out of completion. I also have to check that every renderer touched gets its delegates declared exactly once. Leaving out a pair breaks the events that use it, and declaring one twice is a duplicate-member error. The ctor pairs in particular are easy to drop.

A test, or at least a build check, should confirm that each hook type still resolves under its old full name, such as `On.SCPE.PosterizeRenderer.hook_Render`, with the same parameter list. A handler should still attach and detach through the Init and Render events. Checking through reflection that the delegate types still carry EditorBrowsableState.Never would catch a lost attribute.